The framing tests hard-code an 8-byte package header, both when building frames and when splitting input at the header boundary. If the header length in SocketPackageProcess changes, these tests become wrong or break for no real reason. They should follow the real header length.

The Frame helper in FramingTests writes a length prefix of 8 plus the payload length, followed by the protocol id and the payload. The split test feeds the first 8 bytes and then the next 3, expecting no package from the header alone and the payload [7, 8, 9] after the rest. The literal 8 duplicates the header length that the processor already knows as SocketPackageProcess.s_nPackageHeadLength. I'll take that value in both places, so the tests stay tied to what the parser expects.

The constant seems to be unsigned, so in Frame I add it to a uint payload length and pass the sum to BitConverter.GetBytes, which still yields four bytes. For the offsets in ProcessBytesToPackage I cast it once into a local int head. The test still needs to pin down that a chunk of exactly the header length yields nothing, and that a three-byte payload, shorter than a header, completes the package.